Our message box wrapper in AuxiliaryFunctions.UI cannot put a dialog in front of every other window. A prompt raised when no window of ours has focus, such as during the compatibility update at startup, can end up hidden behind other windows. Callers need a way to request an always-on-top dialog.

Today the wrapper's Show takes text, caption, buttons and icon. It casts our own enums to the WinForms ones and forwards them to System.Windows.Forms.MessageBox.Show, casting the result back to our DialogResult. There is no way to pass MessageBoxOptions, so a caller cannot ask for the box to be placed on top of other applications. I'm adding an overload with a trailing bool topMost, rather than a wrapped options enum, to keep the surface small. When topMost is set it maps to MessageBoxOptions.DefaultDesktopOnly, which keeps the box on top. Otherwise it passes 0, meaning no options. The default button has to be given explicitly as Button1 to reach the options parameter.

The existing four-argument overload stays as it is, so current callers are untouched. Callers that need the dialog on top switch to the new overload. Which call sites should do that, for example the update dialogs, still needs a look. A test should check that the button answer still comes back as the right DialogResult both with and without topMost.